The process-level Agent tests run `dotnet GarriRio.dll` from the test project's own output folder, so the Agent runs with the test project's dependencies and not the ones it ships with. The tests should run the Agent from its own build output, as a user would, so that they exercise the real deployed set of assemblies.

Today `AgentProcess.Run` builds a `dotnet` start info and passes `Path.Combine(AppContext.BaseDirectory, "GarriRio.dll")`. That is the copy placed next to the test assembly. Its deps and runtimeconfig are probably the test project's, or get resolved against the test folder's mix of packages. So a run can pass or fail for reasons that do not hold for the Agent's real output. I want to point at the Agent's own bin folder. The test runs from tests/GarriRio.Tests/bin/CONFIG/net10.0, so I go up five levels and into 001_GarriRio/src/bin/CONFIG/net10.0.

I take CONFIG from the parent directory name of `AppContext.BaseDirectory`, which keeps Debug and Release matched without hardcoding either. One edge case: if BaseDirectory ends with a trailing separator, `DirectoryInfo.Parent` could give the wrong level, so I need to check that `Parent.Name` really yields the configuration. I also keep net10.0 fixed, so a future target-framework bump will need this path updated. I put the path in a static readonly field so a failing test can print the exact path it tried. The Agent project must also be built before the tests run, probably through a project reference. A useful check is a test that asserts `File.Exists(AgentDll)`.